The InstructionTraitsFluid constructor binding passes its exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier (ref). It should match how the invoke method declares that slot. Then the constructor compiles and reports native constructor failures the same way the other generated bindings do.

The protected constructor of InstructionTraitsFluid sets intPtr to default and passes it as ref to il2cpp_runtime_invoke as the exception slot. Then it hands the slot to Il2CppException.RaiseExceptionIfNecessary. The same ref form appears in sibling bindings such as InstructionTraits, BasePulsableSensor, TAMAGLoaderMgr, ExprLocal and WrappedCommandBuffer. EventManager already passes out intPtr, so the invoke signature probably declares that slot as out. A ref argument to an out parameter does not compile.

The fix is to pass out intPtr. Changing the invoke signature back to ref is the other choice the code suggests, but that would break the callers that already use out. The default initialisation can stay, since it is harmless. Every other generated call site with ref has to change the same way. A test should confirm the project builds, and that a native constructor exception still comes back as a managed exception.